The `DeviceType` enum members are being renamed to short model names such as `DS4`, `WS4`, `VO4e`, `VA8600` and `TTS1`, so they match the device classes and the observer events. Today several names say something else: `VAS5000` dispatches `OnVA8600Added`, and `WA4600` dispatches `OnWS4Added`. That makes the hardware-device dispatch hard to read and easy to wire wrongly. The add, update and delete handlers in the managers have to move to the new names. Each device type must still reach exactly the observer events it reaches today, and in the same order.

This class has three private static handlers: `OnHardwareDeviceAdded`, `OnHardwareDeviceUpdated` and `OnHardwareDeviceDeleted`. Each switches on `hardwareDevice.DeviceType` and calls the matching `ObserverService` event. Most cases call one type-specific event. The amplifier-style devices call the type event and then the shared `OnNetworkedAmplifierProcessor…` event. Those devices are today's `VirtualOutput4Extender`, `VAS5000`, `VA1081Constant70V`, `VA4300Constant70V` and `VA4300EightOhm`. `LSI` already has a short name and is the one case that needs no edit.

The need comes from the enum rename. Other files in the same effort already refer to `DeviceType.VI8`, `DeviceType.GPIO1` and `DeviceType.VO4e`. Once the long members are gone, these switches won't compile. The new names also make the dispatch self-evident. `VA8600` calls `OnVA8600Added`, `VA8150CV` calls `OnVA8150CVAdded`, and `VA4030` calls `OnVA4030Added`. Today a reader has to know that `VA1081Constant70V` means the VA8150CV and `VA4300EightOhm` means the VA4030.

I'm keeping this to a pure rename of the case labels. The bodies, the pairings and the call order inside each case stay as they are. The mapping is regular enough now that it's tempting to fold the three switches into one table, or to build the observer call from the enum name. That would fail for `TTS1`, whose events are `OnTTSAdded`, `OnTTSUpdated` and `OnTTSDeleted`, without the trailing digit. A table would also obscure the ordering guarantee for the amplifier events. So the three switches stay explicit and parallel, as the existing comment asks.

The risky part is that the renames aren't mechanical. `WA4600` becomes `WS4`, `WorkstationPlus` becomes `WS10`, `VAS5000` becomes `VA8600`, and `VA1081Constant70V` becomes `VA8150CV`. An error here would still compile and would silently route a device to the wrong observers. I have to check each case against its existing body rather than against the old label. I also have to apply the identical mapping in all three switches. For the five amplifier types, the type-specific event must still fire before the networked amplifier event. The comment above `VO4e` depends on that order.

Outside this file, every other use of the old member names has to move too. That includes other switches and comparisons on `DeviceType`, and the related renames of `LogicInputEventType` and `LSIInputFunctions` members in the emergency-zone code. One thing still needs a look: whether `DeviceType` is ever persisted or parsed by name, in project files, resources or mappers. If so, stored data would need a mapping from the old names. The numeric values probably stay the same, but I should confirm that.

A test should raise an add, update and delete for a device of each `DeviceType` handled here. It should assert that exactly the expected `ObserverService` event fires. The cases that deserve explicit checks are `WS4`, `WS10`, `TTS1`, `VA8600`, `VA8150CV` and `VA4030`. For `VO4e`, `VA8600`, `VA8150CV`, `VA4300CV` and `VA4030`, the test should also assert that the networked amplifier event fires once, after the type-specific one. It should confirm that non-amplifier types never raise it.